A trip's home and away durations are lost or rejected when saved if either one runs past 24 hours. That happens for any multi-day trip. These durations need to be stored and read back exactly, because the totals depend on them, such as 78 hours abroad.

The entity holds HomeLength and AwayLength as plain TimeSpan properties. The database maps these to a time column, and a time column cannot hold 24 hours or more. A trip spanning several days, which is the normal case, therefore has away time the column cannot represent. The fix is to keep the TimeSpan properties for callers but mark them NotMapped. They get and set through two long columns, HomeLengthTicks and AwayLengthTicks. Existing code that reads HomeLength or AwayLength keeps working unchanged.

I prefer ticks over splitting the value into hours and minutes because ticks round-trip exactly. The new columns need a schema migration, and existing rows probably need their time values converted; that still needs a look. A test should save a refreshed trip with more than 24 hours abroad, reload it, and check the duration, for example a TimeLengthAway of 78 hours.